Nested objects inside the compact binary format are read with the version-safe reader, but the writer emits them in the compact layout. Lists like AbItems or NeedKnowledge and single references like SkillType or CraftType therefore fail to round-trip. Compact reads should match compact writes.

In this DeserializeBin path, each nested object is created from its type name. It is then registered with br.AddToReadObject, and its body is read with DeserializeBinVersionSafe. This happens for AbItems and NeedKnowledge entries and for the SkillType and CraftType references. The outer format is compact, so unless SerializeBin also writes the nested bodies in the version-safe layout, the reader drifts out of step. That corrupts every field after it, starting with SkillValue and the count reads. Comments elsewhere admit this only works if the writer cooperates. So the fix is to make the reader follow the writer and call DeserializeBin on nested objects. The other choice would be to have the writer switch to SerializeBinVersionSafe, but that bloats the compact format.

Registration with AddToReadObject stays before the body read, so cyclic references still resolve to the same instance. Null entries are still added to the lists. The same pattern runs through many other classes, and all of them need the same switch, otherwise mixed object graphs still break. I should probably check that every SerializeBin writes nested bodies with SerializeBin. A test should round-trip an object with populated lists and non-null references through the compact format. It should assert that the fields after them, such as SkillValue, come back intact.